In the almanac's enemy section, the buttons do not lock and unlock one by one. Every button on a page asks about the same value instead of its own enemy, so a page shows all entries or none. Each button should unlock only once the enemy it shows has been encountered, so the almanac tracks what the player has actually met.

Right now, both loops in InitEnemy call personalManager.IsEnemyEncountered(enemies) for every button. Nothing in that call depends on page or i, so every button on a page gets the same lock state. The doc comment is also off: it describes panel 1 as ids 0 to 15 in order. The layout is really by family, and the ids seem to be grouped in families of five. Panel 1's pages hold the first four kinds of a family, so button i on page p maps to id p*5+i. On page 4, button i is the fifth kind of family i, which is i*5+4. The boss row is 20+i.

I could keep a running counter across the loops, but that would follow screen order, not the family grouping. The entries would then check the wrong enemy. Instead I'll compute the id from page and i, and I still need to check that GetEnemyId gives the same mapping for the content each button shows, so lock state and picture can't drift apart. Worth checking the bounds too: page 4 has four buttons, ending at id 19, and the boss page has three, ending at 22. A test should encounter one enemy and check that only its button unlocks, with at least one fifth-kind enemy and one boss covered.